Saving a target product for a main product fails whenever the main product already has any ratio link, even when that link points at the same target being saved. Re-saving an existing target should go through, and saving should stop only when a different target is already set.

The check loads the main product's ratio entries with the condition 上级商品ID = _oGoods_当前商品.商品ID. It then sets commodity to item.上级商品ID and skips the entry when that equals item.下级商品ID. Because of the query, item.上级商品ID is always the main product's own ID. So the skip fires only for an entry that links the product to itself. Every real link therefore halts saving, including a link to the target the user just chose. The mistake is in what gets compared, not in the query. The value that matters is the chosen target, which is goods.商品ID. I'll compare item.下级商品ID against that and keep the existing ToString comparison. I could instead filter the target out in the SQL condition. Changing one assignment is smaller, though, and it keeps the loop's shape. I'll also update the comment above the loop to match.

There is one edge case. goods.商品ID is assigned newID just above when the goods record is new. A fresh ID should match no existing entry, so any existing link still stops saving, which is the intended result. A test should cover three cases. With no entries, saving proceeds. With an entry whose 下级商品ID is the chosen target, that entry is skipped and saving continues. With an entry pointing at another product, saving stops.